The consent step icon code switches on ConsentStepState members (Unknown, Failure, Success, NeedsReAsk) that don't match the names the rest of the consent flow uses for step states. The code should use the enum's actual members so it builds, and each step still shows the right icon and colour.

Right now the icon switch sets Icon.IconName and Icon.NormalColor for four ConsentStepState cases. The names it uses are a generic result vocabulary: Unknown, Failure, Success and the re-ask wording NeedsReAsk. Elsewhere the consent code is moving to the step vocabulary of Pending, Declined and Accepted. The toolbar button factory and the InStepProgress state are being moved to those names in the same pass, so this switch has to follow or it probably won't compile. I'm keeping the mapping as it is. Pending gets the unknown icon in the Element colour. Declined gets the declined icon in Brand. Accepted gets the accepted icon in 77BB00. The step formerly called NeedsReAsk gets the unknown icon in ElementDialog, and I take that to be the currently selected step, so Selected is the right name for it.

The switch has no default case, so any member that isn't listed leaves the icon untouched. I need to check whether the enum has members beyond these four. The other enums touched in this sweep are ConsentResult, ConsentState and HearingSystemConfiguration. Their renames in other files need a separate check, because some of them look like they change meaning rather than just the name. A test should set each of the four step states and assert the expected icon name and colour.